On several master-data forms, the "刪除" (delete) button shows the edit icon and the "更改" (edit) button shows the delete icon. Users can press the wrong action by going by the picture. Each button should show the icon that matches its caption and action.

In this form's designer code, aDelete, whose caption is "刪除", gets its Image from Properties.Resources.edit. aEdit, captioned "更改", gets Resources.delete. The two icons were simply assigned to the wrong buttons. The captions, positions (aEdit at 89,7 and aDelete at 175,7) and names are right, so only the Image assignments need swapping. I won't rename or move the buttons, because that would disturb layout and event wiring for no gain.

The same swap shows up in sibling forms: aRulesDelete/aRulesEdit, aContactDelete/aContactEdit and aDeleteContract/aEditContract. Those get fixed together so the icons are consistent across the master screens. Other designer files probably have the same copy-pasted mistake, so I should search every assignment of Resources.edit and Resources.delete and compare each with its button's caption. A check, even just visual, should confirm that every "刪除" button uses the delete resource and every "更改" button uses the edit resource.